The project detail page only builds its tabs when the type string is exactly "In Progress". Any other type that is not "Done" or "Cancel", such as a misspelt or new status, leaves the page blank. A project that has an empty order id also opens as an order rather than by its lead. Any type other than "Done" or "Cancel" should open as an in-progress project. An empty order id should count as no order. Lead-based projects should also show an estimate tab.

Today the ProjectDetailTabbed constructor switches on Type. Only the "In Progress" case builds the title and the tabs, so any unrecognised string falls through and leaves no tabs and a null note view, the same result as "Cancel". Inside that case, the check OrderId != null sends a caller that passes Guid.Empty as the order down the order path, with Guid.Empty as the lead. Such a page has nothing real to load. I'll make the in-progress case also the default label. "Done" and "Cancel" stay exact matches, and "Cancel" still yields no tabs. This is simpler than listing every status string. I'll test the order with OrderId.GetValueOrDefault() != Guid.Empty, so that null and Guid.Empty both count as unset. The chat Note page now uses the same convention, choosing order notes only when _OrderId is not Guid.Empty.

On the lead path I'll add an Estimate tab after the images tab, built from LeadId.Value. That branch already depends on LeadId.Value, which throws InvalidOperationException when neither id is set. Estimate's constructor still needs a look to confirm it takes a Guid. Tests should check four things. A null or unknown type with a lead id gives the in-progress tabs. OrderId = Guid.Empty routes by lead and includes the estimate tab. "Cancel" keeps no tabs. Neither id set still throws.